When a receipt file is imported and one of its articles is not known yet, the article is created with an empty supplier code, even though the file carries one. A new article should keep the file's supplier code, so a receipt exported and re-imported round-trips correctly.

The routine in mod_Functions that builds an article from an import row reads the name from ART_NAZIV and the measure from ART_MJERA. The supplier code, though, it reads from OZNAKA_DOBAVLJACA, which does not follow that ART_ prefix. Probably the exported rows carry the supplier code as ART_SIFRA_DOBAVLJACA, the same name as the ARTIKLI column. If so, GetStringValue finds nothing under OZNAKA_DOBAVLJACA and SIFRA_DOBAVLJACA ends up blank. I will read the code from ART_SIFRA_DOBAVLJACA, in line with the other ART_ fields. I won't add a fallback to the old name unless some other importer still needs it, and I need to check whether any does.

Around it, the progress captions in the receipt and issue-note forms should read DOC_LABEL instead of SDZ_LABEL. LoadToMatchTable should also skip a table it has already imported. A round-trip test should cover this. It exports a receipt whose second article has a supplier code, then renames that article's code so the import doesn't know it. Re-importing into a new receipt should match the first article and create the second with the file's supplier code, even though the file names no supplier. The issue note made from the saved receipt should contain both lines exactly once.